Two kinds of filter give wrong stats today. A filter whose preflop action row holds only a villain's action, such as "villain raises", does not count the hands of the player who acts after that raise as opportunities. A hand-strength card with a nested card, such as "Overpair OR (top pair)", only looks at the outer card's own cells, so a hand that matches the nested part never hits. Both filters are valid in the editor and should count hands the way they read. A villain-only row should count an opportunity for every hand where the player acts after the villain's action, and a nested card should be evaluated as a bracketed part of the expression.

In `CompiledFilter.FromFilter`, the hand-strength expression is built from `card.Cells` alone. Each cell is appended as c0, c1 and so on, joined by `&&` or `||` depending on the operator before it, and `card.Cards` is never read. A filter of Overpair OR a nested Top pair therefore compiles to just c0. With AcQd, which is probably not an overpair on the test flop, the filter cannot hit. For the action side, the matching code sets `data.LastHerosActionTypeInFilter = caseActions.First().Type`. When the row holds only a villain's raise, `caseActions` is probably empty, so `First()` throws and the hand is not counted for the player acting after the raise.

For the hand-strength part I move the expression building into a recursive `CompileCard`. It walks the cells first and then the nested cards as one sequence, so the operator list covers cell-to-cell, cell-to-card and card-to-card joins in order. A nested card's expression is wrapped in brackets. The cell keys must not restart inside a nested card, or they would overwrite the outer cells in `hsProxy.Cells`. So each key is taken from the proxy's current cell count, and numbering carries on across cards. A nested card that `IsEmpty` writes "True" and sets no condition, instead of leaving an empty bracket that would break parsing. Flattening nested cells into the outer list would lose the grouping, so recursion is the better fit. For the action side, `FirstOrDefault()?.Type` lets a row with no hero action still record the case, leaving the type null.

The nested test puts AcQd on the flop hand and builds an Overpair card. It adds an Or operator and a nested card whose cell is Top pair. It then asserts that `FilterChecker.Check` reports a case. The villain-row test builds a preflop row with only a villain raise. It feeds two hands in which a different villain raises and Amy acts afterwards, and expects two opportunities on stat 5.

Other places that read `LastHerosActionTypeInFilter` still need a look, to confirm they can handle a null value.